The suppliers statistical groups filter view model still calls the filtering base class and its filterable fields with the old argument names: the advanced-search switch, the misspelled "expresion", the vague "name", and a per-field fast-search flag on Code. These are being cleaned up across the view models, so this one has to follow. Otherwise it falls out of step with the shared API. Searching on Code and Description must keep working as before.

Right now the constructor passes isAdvancedSearchEnabled: true to BaseFilterViewModel. InitializeViewModel builds two FilterableField entries, one for Code and one for Description. Each uses a Contains on MixedFilterString, so an empty filter string matches every row. The Code entry alone carries isUsedOnFastSearch: true, and the comment says Description is matched only in the full filter.

The shared filtering types are getting clearer argument names. This file only needs its named arguments updated to match. The base class flag becomes shouldLoadAdvancedFilters, which also matches the parameter InitializeViewModel already takes. The field lambda becomes predicate, and the display label becomes fieldDisplayName. The per-field fast-search flag goes away, so Code and Description are now declared the same way. The first half of the comment, the part about fast search versus the full filter, no longer holds, so I cut it and keep only the note about empty strings. I can't simply keep the old flag on Code, because it is no longer part of the call I'm writing here. How the base class now decides what fast search covers still needs a look, since that could change which rows a quick search returns.

Other view models are being migrated in the same pass: the sort-direction enum rename and some using cleanups. I need to make sure no caller here still uses the old names. A test should check that an empty filter string returns every group. It should also check that a partial code or a partial description each narrows the list, and that quick search still finds a group by its code.